The guild page tests in GuildTests carry numbered prefixes in their names (G1_ through G11_). The numbers are meaningless to anyone reading a test run. They also don't stay unique: two different tests both start with G11_. The numbering implies an order and a checklist that the code doesn't keep, and it clutters the names in test output. The tests should have plain descriptive names that read as sentences about the behaviour. Their bodies and what they check must not change, so renaming loses no coverage.

Every [Fact] in GuildTests is named with a G-number prefix followed by a readable sentence, for example G1_guild_icon_opens_the_page_filled_from_the_guild or G8_impeach_uses_the_item_or_offers_to_buy_it_once_the_leader_is_away_three_days. The sentence part already describes the behaviour well. The prefix adds nothing a reader can use, and it has already gone wrong: G11_buy_sends_the_guild_shop_purchase_or_tips_when_too_poor and G11_buy_waits_for_the_players_guild_values share a number. That is the kind of drift a hand-kept numbering scheme invites, and it is why I want it gone rather than repaired.

I could renumber the pair to G11 and G12. That keeps a scheme nobody checks, and the next added test has to be slotted into it again. Dropping the prefix and capitalising the first word of the rest gives names like Guild_icon_opens_the_page_filled_from_the_guild and Buy_waits_for_the_players_guild_values. They are self-describing and have no ordering to maintain. The remaining words stay exactly as they are, so anyone who knew the old names still recognises each test.

I need to check that the new names don't collide. Stripped of their prefixes, the two G11 tests become Buy_sends_the_guild_shop_purchase_or_tips_when_too_poor and Buy_waits_for_the_players_guild_values, which are still distinct. The rest are already unique. The method bodies stay exactly as they are, so StartInGuild, Open, the ClanData ranks passed in, and the 259200 away time in the impeach test all stay the same.

No other file changes alongside this one, though the same prefix convention probably exists in other test classes, and those could get the same treatment later. I should look for anything that refers to the old names by string, such as test filters in scripts, CI configuration, or notes that point to "G7". Any of those need updating or they will silently match nothing. xUnit finds tests by reflection, so the runner itself needs no registration change.

No new test is needed, because behaviour doesn't change. What has to hold is that the suite still discovers and runs the same number of facts in GuildTests, with the same outcomes as before, just under the new names. A quick run of the class confirms nothing was accidentally dropped.